The love test in this suite walks the whole arc. It covers a refused confession, dating, engagement, marriage and pregnancy, then a divorce that checks the exact split of cash. Much of that path is also walked by the card-driven play of love elsewhere in the tests, so the same rules get asserted twice, and any tuning breaks both places. This test should keep only what the card play does not reach: confessing is refused under 20, and a baby is born the year after the pregnancy. It should be named and documented for exactly that.

Right now LoveGoesFromConfessionToMarriageAndApart starts a life aged 19 and shows a confession to a friend fails. It then restarts at 25 with 10000 cash and a home, and checks a whole chain of states along the way. After Lover() it checks that Self.Lover is set and the other player is Dating. After Propose it checks for a Fiance or Fiancee appellation, and after Marriage for Husband or Wife plus Self's Lover state. While trying for a pregnancy it checks the result of a second GiveBirth, which is AuthorityPregnant or BelongPregnant. It advances a year and expects one child who is a Son or Daughter. Finally it divorces at favorability 10 and asserts the halves of Self's cash, the null lover and the Friend appellation. The doc comment also claims a refusal while liked below 60, but nothing in the test pins that down.

I'm treating this like the other suites being trimmed at the same time, such as the driving licence and bag tests, while the race track test is removed outright. The card play probably already asserts the states, appellations and divorce split, so I keep only two things. One is the under-20 refusal. The other is the single child born after CommandNextYear with a Son or Daughter appellation. I still need the calls to Lover(), setting favorability to 100, Propose (asserted true) and Marriage, because they set up the pregnancy. Otherwise GiveBirth would not be acting on a married couple. The home added to RealEstates stays too, since the proposal probably needs it. I'm not deleting the test outright, because the age gate and the next-year birth seem to be covered only here.

The method gets renamed to ConfessingWaitsForTwentyAndABabyIsBornTheYearAfter. Its summary shrinks to say it covers what the cards' play of love doesn't reach. The GiveBirth retry loop keeps spinning until SuccessStartPregnant, which assumes randomness eventually succeeds, as it does now. Before cutting, it's worth confirming the card tests really do assert the engagement, marriage and divorce rules.